The template selector for content category element requests has noise that hides what it does: a `partial` modifier with no other part, and a double cast on the FontAwesome font family lookup. I want it cleaned up so it reads plainly, with the same behaviour.

`ContentCategoryElementRequestDataTemplateSelector` is declared `partial`, but it is probably the only part. Dropping the modifier says that honestly, as long as no second part exists somewhere; I still need to check that. The icon label gets its FontFamily by casting the resource to `OnPlatform<string>` and then explicitly to `string`. `OnPlatform<T>` has an implicit conversion to `T`, so the outer `(string)` cast is redundant. Keeping only the inner cast lets the compiler apply that conversion on assignment, and the resolved font family stays the same.

I'm not removing the `OnPlatform<string>` cast too. The resource is typed as `object`, so assigning it straight to FontFamily would not compile. This is part of a wider redundancy sweep across the view models and converters. For the selector, a test only needs to confirm that the icon label still gets the platform-specific FontAwesome family and that the selector still builds.